The server-list screen picks a server automatically, but its selection code is hard to follow. Its loop counters are named jj, jj2 and jj3, and the background-sizing ratio is called dd. The first counter is used after its loop ends as "the first server with normal status", and nothing in its name says so. Before anyone touches the selection rules, the names should say what each value means. The screen must behave exactly as it does now: the same background size and the same server chosen in every case.

The screen sizes its background in two steps. First it computes Screen.height / scaleRatio / 640, which is the current height relative to a 640-unit reference. Then it divides 1140f by that value to get the background width. The name dd says none of this. Calling it heightRatio makes the formula easy to read, and the arithmetic stays exactly the same.

The selection logic is where the naming really hurts. The first loop walks zoneDic[select] and stops at the first entry whose "status" is 1. It calls selectCell.setValue on that entry and breaks. The loop variable jj is declared outside the for statement, and that is on purpose: after the loop it is read twice. The second loop uses it to get the reference "open_time", and it compares entries against that time. The check after the loops tests whether jj equals the count and is not 0, which means no normal server was found, and in that case it falls back to entry 0. So jj really means "index of the first normal server, or Count if there is none". I'm renaming it firstNormalIndex, and I'm leaving the declaration where it is so the value still survives the loop.

The second and third loops only need their counter inside the loop body. The second loop picks, among normal servers that share the reference open_time, the one with the lowest "online" value. It stops at the first entry marked "default" == 1 and remembers it. The third loop matches the saved "selectServer" PlayerPrefs value against each entry's "flag". Both loops can use a plain j. They are sibling scopes, so C# allows the same name in each. I still need to check that nothing in an enclosing scope of this method already declares j, because that would not compile. I'm not renaming min_value, defaultConfig, flag or sign. They already say what they hold.

I'm keeping this a pure rename. I'm tempted to pull the rules into a helper or change the fallback order, but that would mix a behavior change into what should be an easy review. The order in which setValue gets called decides the result. The later calls win: the last minimum-online pick, then the fallback to index 0, then the default entry, then the saved flag. That order has to stay exactly as it is.

There are a few edge cases to keep in mind even though the logic doesn't change. If the list is empty, none of the loops run, and the fallback is skipped because firstNormalIndex is 0. If no entry has status 1, the second loop never reads the entry at firstNormalIndex, because that read sits inside the status check. The fallback then picks entry 0. I'll make sure the renamed code still reads the value only in those same places. Similar renames are going into other UI classes alongside this one, for the page-scroll target and for the visible-range bounds of a drag list, but they don't depend on this file.

A test should pin down the chosen server for a few zone lists. One list has several normal servers with the same open_time and different "online" counts. One has a "default" entry. One has no normal entries. One has a saved "selectServer" flag that matches an entry. Each case should give the same choice before and after the rename. For the background, the computed width and height for a few screen sizes should stay the same.